The validation code for balanzas and unidades in the WCF service no longer builds. The change-tracking state enum in Lansazo.DataAccess now goes by a different name, and these checks still refer to the old `ObjectState`. The deleted and modified checks need to compile against the current enum and behave exactly as before, so that deleted items skip validation and in-use balanzas are still protected.

Four checks in this service compare `ChangeTracker.State` against `Lansazo.DataAccess.ObjectState`. For a balanza, a `Deleted` state returns early. A `Modified` state combined with `DAL.Inventarios.BalanzaEnUso` yields code 104 and the message "No puedes modificar balanzas en uso." For a unidad, a `Deleted` state returns early, and later any state that is not `Modified` returns the result. The state enum in the data access layer is now `EntityStateLocal`, so these references break the build. I'll point the four comparisons at `Lansazo.DataAccess.EntityStateLocal` and use the same members, `Deleted` and `Modified`. I'll keep the fully qualified form, which avoids any clash with Entity Framework's own `EntityState` or a using alias.

I'm assuming the new enum keeps the `Deleted` and `Modified` members with the same meaning. That still needs a check against the enum definition, because if the values were reordered, serialized states coming from clients could map to a different member. I should also search the rest of the project for other `ObjectState` references. Tests should confirm that a deleted balanza or unidad skips validation, and that a modified balanza in use still returns code 104.